Some callers look up embedded controls in this list control by name, by the embedded control itself, or clear them all, using names the class does not provide today. They fail to compile. They need those members, working exactly like the existing lookup and removal.

The class already offers GetEmbeddedControl(name) and RemoveAllEmbeddedControls, but callers elsewhere, probably in navigation code, expect three other entry points. One looks up by name under a different name. One takes a Windows Forms Control and finds the entry it is embedded in. One clears all entries. The same pattern shows in the navigation class, where a getActiveUserDachZeichnung accessor simply returns SelectedElement. I add thin wrappers rather than renaming the existing members, because renaming would break current callers. Each wrapper just delegates, so it behaves exactly like the existing member.

The Control overload resolves by p_ctrl.Name, so it depends on embedded controls having unique, non-empty names. A Nothing argument would throw. Whatever GetEmbeddedControl returns for an unknown name carries through unchanged; that still needs a look. A test should check that each wrapper returns the same result as the method it wraps, including a miss.